Loading message files from disk doesn't work as it should: the step that reads each file's bytes goes through an unclear helper call. Also, when a synchronizing object is set, raising the parse-message event fails. Both paths should load files and deliver the event normally.

In the per-file loop, the bytes come from FileLoader.eg(file). That name is unclear, and it is probably not the method that reads a file's contents. The loaded data feeds MimeMessage.LoadFromStream through a MemoryStream, so the call should go to FileLoader's plain binary read, ReadBinaryFile. The other call sites that use the loader probably deserve a look too.

For the parse-message event, the direct path calls parseMessageHandler(this, e), so the delegate takes a sender and the event args. The marshaled path passes BeginInvoke an argument array holding only e. That count doesn't match the delegate's signature, so the call will probably fail instead of invoking the handler. The fix is to pass this and e, the same two arguments the direct call uses, rather than wrapping the handler in another delegate. This does nothing about the timing problem the existing comment describes. A test should set a SynchronizingObject and check that the handler runs with the right sender and args. Another test should load a real file and check that the message is populated and its Filename is set.